In the junk cleaner, fileSearchHistory() and runCommandHistory() count the value names under the WordWheelQuery and RunMRU registry keys, but the local variable that holds the count is called as though it held a subkey count. Anyone reading or extending these methods is misled about what is being counted. Rename it so the name matches what is actually measured, with no change in behaviour.

Both methods open a key under HKCU Explorer, return 0 if the key is missing, take GetValueNames().Length, close the key, log the end, and return that number. The local is named nSubKeyCount, which suggests SubKeyCount or GetSubKeyNames(). The code never enumerates subkeys. Search history and RunMRU entries are stored as values, so counting values is probably right. The name is the only thing wrong, and it invites someone to "fix" the call to match the name, which would break the counts. Renaming the variable to nValueCount in both methods fixes the naming and leaves the logic alone. Changing the call to match the old name would change behaviour for no reason.

This is a local rename, so nothing outside these two methods depends on it. The return type, the early return of 0 on a missing key, and the logging stay exactly as they are. The early return still skips the "ended" log line. That is unrelated to the rename and I'm leaving it. A test, if one exists, only needs to confirm that the value counts are unchanged, for example by checking that a key with a known number of values still returns that number.